FindByPK on CATes, and on other entities such as RRTes, CN, ARImg, RRConfig, MG and DODB, accepts an extraWhere argument but silently ignores it. Callers who pass an extra condition still get the row matched on the key alone. The extra condition should actually restrict the lookup, returning null when the keyed row doesn't satisfy it.

Today the scalar-key FindByPK calls findByPK(dc, Id_CATes) and takes FirstOrDefault, never touching extraWhere. A comment admits this. The PK overload and the object[] overload delegate without passing extraWhere on, or in some sibling classes pass a literal null. So even if I fix only the base overload, the other two would still drop the argument. I'll apply extraWhere on top of the key query with query.Where(extraWhere) before FirstOrDefault, guarding on extraWhere != null so the default call builds the same query as now. Then both delegating overloads forward it.

I'm not building a new predicate in findByPK itself, because it probably has other callers that expect a plain key filter. The same pattern repeats across many entity classes, so each needs the identical edit. Tests should pin three cases: null extraWhere behaves as before, a condition the row matches returns it, and a non-matching condition yields null through all three overloads.